The settings-loading code does pointless work. It builds a fresh cls_Settings object that is thrown away as soon as the XML is deserialized, and it copies s_Input_Source_FN twice in a row. The load path should be tidied so it does each thing once, with loading behaviour unchanged.

Right now the load method creates a cls_Settings with new, then assigns tempSettings from the deserialized stream inside the using block. The first instance is never read, so that allocation is wasted. It also runs the cls_Settings constructor for nothing, and it suggests that defaults from that object matter when they don't. I'll declare tempSettings without an initializer. Since the only use comes after the Deserialize assignment, definite assignment should still hold, but I'll let the compiler confirm that rather than assume it. Separately, s_Input_Source_FN is assigned from tempSettings twice back to back. Dropping one copy changes nothing observable.

The same two patterns appear in the sibling loaders. There is a second settings reader that uses theSettings and has the same duplicated line, plus the cls_Codes and cls_HHParams readers, so I'll make the same fix in all of them. A round-trip test should check that every field, s_Input_Source_FN in particular, still comes back from a saved file exactly as before.